Enter-key checks across the WinForms KeyPress handlers compare e.KeyChar against the bare number 13, sometimes with a (char) cast and sometimes without. Readers have to know that 13 means Enter. The checks should state their intent plainly and read the same way everywhere, with no change in behaviour.

Several handlers in this file test for Enter. cbParty_KeyPress runs its lookup, frmFormRegisters_KeyPress sends {TAB} (the form relies on KeyPreview for this), and dtpFormDate_KeyPress checks dgvDetail rows. All of them test e.KeyChar == 13, which depends on an implicit char-to-int comparison. Other forms write the same test as (char)13 or 13, and one carries a comment explaining that 13 means Enter. The logic is correct, but the magic number hides what the code means and the style varies from form to form.

I'll compare against (char)Keys.Enter everywhere. Keys.Enter is 13, so casting it to char gives '\r', which is the same character KeyPress delivers, so behaviour doesn't change. I won't use the char literal '\r', because Keys.Enter says "Enter" directly and matches WinForms idiom. I also won't move the logic to KeyDown, since that would change event semantics such as SendKeys timing and Handled. The same substitution goes into every other form's KeyPress handler. Existing comments mentioning "character 13" can stay for now but probably deserve a look. A test only needs to confirm that Enter still triggers each action and that other keys don't.